When the database can't be opened, the connection code reports states that don't match what callers expect: a missing database, a fatal login error, and a severity-14 error each come back under a different meaning. Callers should get NotFound, LoginFailed and Started for these, so the message shown to the user and the recovery path match what actually happened.

Today GetDatabaseState opens a new connection to master and reads sys.databases.state. It returns Missing when ExecuteScalar gives null, the raw byte when the value is a byte, and Unknown otherwise. When opening the connection throws a SqlException, the handler wraps it in a DatabaseNotAvailableException. It sets PermissionDenied when Class is 20 or more and Online when Class is exactly 14. For every other class it falls back to the master lookup. The DatabaseState enumeration now has explicit members NotFound (14), LoginFailed (15), Started (16) and DatabaseNotSupported (17). I want these paths to report those members.

I am keeping the branching exactly as it is, with the same thresholds, and only changing which values are assigned. I also need to fix the summary and inline comments, which still name the old values. The byte branch still casts the raw sys.databases value, and it probably needs a look for overlap with the new numbers, but I'm not changing it here. Elsewhere the missing-version-guid case moves to DatabaseNotSupported. Any caller that switches on the old names needs review. A test should check four cases: a null scalar gives NotFound, Class 20 (but not 19) gives LoginFailed, Class 14 gives Started, and any other class still goes to the master lookup.